In the quick race menu, the "official" markers for laps and opponents, and the official badge itself, do not follow the track the player has chosen. Picking a track's standard lap count and opponent count should light them up and mark the race official.

Right now the menu refresh first hides offLaps, offOps and officialSet and clears isOfficial. It then checks sim.lapsToRace against EM.eventLapsToRace and RM.opNumb against EM.eventNumbOps. Those two fields probably belong to the championship event flow, not to the quick race selection. So the markers compare against values that have nothing to do with the track now selected. EventManager already keeps the current selection in its ce fields (ceType is one of them), and ceLaps and ceOps should hold the chosen track's official laps and opponent count. I'll compare against those instead.

I could copy the selected track's numbers into eventLapsToRace and eventNumbOps. But that would tangle quick race state with championship state. The hide-then-show order stays as it is, so a mismatch always leaves that marker off. The practice track, with its zero laps and opponents, deserves a thought. Other readers of eventLapsToRace still need a look.

A test should pick a track and then set laps and opponents to match it. It should check that both markers and officialSet show and that isOfficial is true. If only one value matches, only that marker should show and the race should not be official.